The ALServices web service has no way to update many entity objects in one call. Today a client has to update the instances one by one, with no guarantee that all of them land together. The service should take a collection of selectors with field values for a given object type and apply them for the header's user in one transaction. It should optionally refuse a partial update, and a NUMBER field should be incrementable in place.

This service class already exposes thin wrappers, such as GetTenantSetting, that forward to InfrastructureEngineClass. Callers authenticate through the ALServiceHeaderValue SOAP header, which carries UserID, Language and TenantName. The batch update needs to go through the object manager so it runs as that user and inside one transaction. So I'll build an OperationQueue (constructed with true) holding one Operation for the given ObjectType with the "BATCHUPDATE" verb and the ForbidPartialUpdate flag, and pass EntityCollectionXML as the INPUTXML parameter. Then I'll hand the queue's Xml to a new OMInterface for the header's user, language and tenant, and return what Execute gives back. That needs Welbeza.Framework imported.

I'm deliberately not routing this through InfrastructureEngineClass. That engine is about tenant infrastructure, not entity facets, and putting the operation on the queue keeps the whole update in a single OM transaction. Whether the object types actually handle BATCHUPDATE, filter lists and "FIELD+1" increments still needs a look. The doc comment should state the expected XML shape. A test should cover several entities updated in one call, an increment on a NUMBER field, and ForbidPartialUpdate rejecting the call when only some of the selected entries can be updated. The cataloger tests that use ALServices may be where this gets exercised.